Subclasses of the cached-operation base use different names for the same override that supplies the operation code: GetOpCode in one, OperationCode in another. This makes the hierarchy hard to read and maintain. Every request class should override one consistently named method for its operation code.

PlayerItemRequest overrides GetOpCode to return 145, then calls it from CreateOperationRequest to fill in OperationRequest.OperationCode with an empty parameter dictionary. RoomDataRequest does the same job through a method called OperationCode. Because the names differ, the base class probably declares the abstract member under one name, and the other subclasses have drifted from it. I'm standardizing on GetOperationCode. It reads as a verb, it doesn't collide with the OperationCode property on OperationRequest, and it spells out what GetOpCode abbreviated.

Behavior stays the same. Code 145 and the empty parameters are unchanged, and only the name and its call site move. The abstract declaration in CachedOperation has to be renamed too, along with any other subclasses and callers. I still need to search for every GetOpCode or OperationCode() override. Other members such as OnResponse versus ParseResponse are being aligned in the same sweep. A compile of the whole project is the main check, plus a test that the created request carries code 145.